The explorer's context menu and its mytracks-update handler reach the location manager through the WinForms extension library's singleton. The explorer should get the location manager from the application object, as it already does for the command manager. That way it no longer depends on WinFormsExt.

Right now this explorer UI class builds its context menu partly through QvxApp.CommandManager. For the "goto selection" item, though, it goes through Singleton.MyLocationManager, which resolves via the `using WinFormsExt` import. The async handler Quk spells it out fully as WinFormsExt.Singleton.MyLocationManager to read SelectedMytracks.ForceFirst(). Two access paths to the same service is inconsistent. It also ties this UI to WinFormsExt, which we want to drop. I'll switch both spots to QvxApp.MyLocationManager and remove the now-unused import.

This only works if QvxApp exposes MyLocationManager with the same GotoSelectionCommand and SelectedMytracks members. That still needs a look, and other files probably have to change to provide it. I also need to check that nothing else in this file depends on WinFormsExt, such as the SeparatorMenuItem or the extension methods CreateMenuItem, MkWd and ForceFirst; otherwise dropping the using breaks the build. A test should confirm that the menu item and Quk operate on the same location manager instance as before.